Starting a dungeon from the team screen loads the battle scene without ever asking the server. Entry costs such as stamina are never taken, and a stage with no entries left today still loads. What is wanted: the server authorizes each start and charges its cost. A refused start shows the server's message and keeps the player in the lobby with no quest active.

The server must also learn that the player is in a siege. When the quest then clears or fails, its end can be reported and the player returned to the lobby.

Today `request_battle_start` takes the scene info from `_team_setting_slot_info` and calls `mgr_loader.singleton.request_next_scene` with `on_battle_scene` directly. Nothing passes through the server, so the client alone decides whether the player may enter. The client's copy of an event record can be stale, for example when tries were made elsewhere, and it then lets through entries the server would refuse. I'll wrap the load in `mgr_quest.singleton.request_quest_start(_info.info_quest_id, ...)`. Only its success callback closes the stacked panels with `request_finish_all_panel` and loads the scene. On refusal nothing runs, and I expect the server message (e.g. "No entries are left today.") to surface through the request path. That still needs a check.

In `on_battle_scene` I'll set `_save_pl_info._e_type` to `_siege`, the counterpart of the lobby type that the quest's end handler sets. Because the active quest now appears only after a round trip, tests have to poll frames until `get_active()` is non-null. A test should pin down two things: a refused start leaves `ui_panel_main` showing, opens no HUD and leaves no active quest; and an accepted start yields the quest id that matches the chosen difficulty.